In the password puzzle's digit-click handler, the tween returned by the slot animation is held in a local called `PSY`. The name says nothing about what it holds and is hard to read. The local should get a plain, descriptive name so the completion logic that chains off it is easier to follow. Behaviour must not change.

When a slot is clicked, the handler in ME6_Password increments `m_myKeys[index]` modulo 10. It then starts a `DOAnchorPosY` on `m_BoxNumTrans[index]` at 190 per digit over 0.1f and keeps the returned `Tweener` in `PSY`. Further down, when the password is complete, it hangs an `OnComplete` on that same local. The callback closes the mission-extends UI and opens the big box. What `PSY` is meant to stand for is unclear, and a reader has to trace it back to find it is just the slot's tween. I'm renaming it to `tweener`, which matches its type and role. This fits the same pass of local-name cleanups in the other mission and panel scripts.

The local is used in only two places: where it is declared and the `OnComplete` call. Both need updating. Nothing outside the method refers to it. No test is needed beyond checking that it compiles and the box still opens after the final digit animates into place.